The Xamarin.Android binding for the DevExpress text editor exposes little more than its style object. The underlying Java editor already has getters and setters for an input mask, the mask placeholder character, a display format string and a custom display-text formatter, but C# code cannot reach any of them. Users who need masked input or formatted display have to drop to raw JNI calls or give up. These four settings should be usable as ordinary read/write properties on the C# editor, matching the Java API, as the sibling numeric and combo-box editor bindings are gaining.

The binding class for this editor is thin at the point where I am working. Its last member is a getter that fetches the `TextEditStyle` through `InvokeVirtualObjectMethod` and wraps it with `GetObject`. The Java class has `getMask`/`setMask`, `getFormat`/`setFormat`, `getMaskPlaceholderChar`/`setMaskPlaceholderChar` and `getDisplayTextFormatter`/`setDisplayTextFormatter`, but the C# side has no members for them. That gap is the whole problem. Nothing is broken; the features simply cannot be reached.

I will follow the same generated-binding shape the file already uses. Each property gets a `Register` attribute on the getter and on the setter, carrying the Java method name and JNI signature. Each body builds a `__id` string from name and signature and dispatches through `_members.InstanceMethods`. For the two strings, the getter wraps the returned handle with `JNIEnv.GetString` and `TransferLocalRef`, so the local ref is released. The setter creates a Java string with `JNIEnv.NewString` and deletes that local ref in a `finally`, so it does not leak if the call throws. The placeholder is a `char` and maps to the `()C` / `(C)V` signatures through `InvokeNonvirtualCharMethod` and `InvokeNonvirtualVoidMethod`. The formatter is an interface, `IDisplayTextFormatter`, with signature `Lcom/devexpress/editors/DisplayTextFormatter;`. Its setter passes `IntPtr.Zero` for null and otherwise casts to `Java.Lang.Object` to take the handle. It calls `GC.KeepAlive(value)` so the managed peer outlives the JNI call.

I am choosing nonvirtual invocation with an empty connector argument in `Register`, while the style getter uses virtual dispatch. My reading is that these accessors are probably final in Java, or not meant to be overridden from managed code. If so, there is no reason to generate override callbacks, and a nonvirtual call avoids the lookup. Before settling on that I should check that the Java methods really are non-overridable. If a subclass in Java overrides them, a nonvirtual call from C# would bypass the override.

There are edge cases to keep in mind. A null string passed to `Format` or `Mask` should reach Java as null. I believe `NewString(null)` yields a zero handle, but it is worth confirming, and so is what the Java side does with a null mask. For the formatter, the cast means a user's implementation must derive from `Java.Lang.Object`, as is usual for implementing bound interfaces. Any other object will throw an invalid cast, which is the expected Xamarin behaviour. For the character property, the value is a UTF-16 unit on both sides, so no conversion issue arises.

The same need appears across the editor family, so the change is not limited to this file. The numeric editor binding gains `DisplayTextFormatter` and `Format` with the same code, plus `DecimalSeparator`, `MaxDecimalDigitCount` and `UpIcon`. The combo-box-style editors gain `CollectionViewOwner`, `DropDownBackgroundColor`, `Formatter` and more. The `IDisplayTextFormatter` interface binding itself has to exist in this namespace for these members to compile. I should keep every version identical in form so they stay consistent.

A test should construct the editor on a device or emulator and round-trip each property. Setting `Mask` and `Format` should return the same strings, and setting them to null should work. A non-default `MaskPlaceholderChar` should read back unchanged. Assigning a managed `IDisplayTextFormatter` implementation should make the getter return an equivalent peer, and the formatter should be invoked when display text is rendered. Assigning null should clear it without error.